Inviting a player to a raid can skip the check for a name that is already in the party list. The scan stops at the first empty slot, so later slots are never checked. Every slot should be checked before the invite goes out, in both the raid scene and the raid friend window.

Right now the loop in fcUIM_Raid goes through the UIM_Party_PlayerItem entries. It probably returns early with a message when an entry already holds user_name. But once it reaches the item whose p_index equals fcPartyManager's GetEmptyIndex(), it writes p_sender_name and breaks. Any item after that slot is never checked. If the invitee sits in a later slot, the check is skipped, the empty slot gets the name, and the packet is sent anyway. fcUIM_Raid_FriendWindow has the same problem: it breaks when item.p_index matches _index.

Reordering the items would be fragile. Instead, I keep scanning all of them and only remember the first matching slot, ignoring later matches once one is found. I write p_sender_name after the loop ends. That way an early return leaves no half-written slot. I leave it unchanged that the invite is still sent when no slot matches. A test should put the invitee in a slot after the empty one and confirm that the early return happens and no name is written.